The star dice bonus tests only cover the legacy flow, where the roll comes from the star_dice_bonus spin call and the win is collected through star_dice_bonus collect. Players who have the time bonuses API migration feature get their dice settings and roll from the time bonuses endpoints instead, and their win is collected as a user bonus. Nothing checks that path. I want the test class to cover both flows end to end, so that a regression in the migrated path is caught the same way as one in the legacy path.

Today the test class logs in once in the constructor, with no features, and keeps the resulting session in a readonly field. The single test stores canned answers for star_dice_bonus/spin and star_dice_bonus/collect, plus an empty user_bonuses list. It then asks for the bonus and waits for the StarDiceBonusScene, checks that the win text reads "4,000", checks that no collect request has gone out yet, and taps collect. After that it waits for one collect request, a real balance of 54000 and a completed answer. Because login happens before any test body runs, a test cannot choose which game features the player signs in with. That is the cause of the gap: the migrated flow depends on GameFeatureString.TimeBonusesApiMigration being part of the login.

So the login has to move out of the constructor and into the tests. The session field can no longer be readonly, and Dispose must cope with a session that was never created, for example when a test fails before logging in. The user_bonuses stub is common to both flows and is needed during login, so I am moving it into the constructor, before the app starts.

I could copy the whole ask-wait-collect sequence into the new test, but the two flows differ only in their stubs, the feature list and the final assertions. A private helper that takes the features, logs in through FeatureLogin.LogIn with them, asks for the bonus, finds the scene, reads the win text, taps collect and waits for the answer keeps both tests short. It returns the win text so that each test can assert its own expected value. In place of the old "no collect yet" check, the helper asserts that the answer is not yet completed while the scene is up, which holds for both flows. The request-count and balance checks move into the tests. They can be plain assertions after the helper returns, because the answer only completes once the bonus has ended, and by then the collect should have gone through. I should confirm that the balance is already updated at that point and not set asynchronously later. If it is not, the plain assertion could race, and I would keep a wait there.

For the migrated test, I stub time_bonuses/StarDiceBonus/settings with a joker multiplier and time_bonuses/StarDiceBonus/process with a bonus id of b-1 and a total of 1000. For the collect I stub user_bonuses/b-1/collect with a balance of 31000 and a coins sku result. The test should pin down that the scene shows "1,000", that exactly one collect goes to the bonus id returned by the roll, that the legacy spin endpoint is never called, and that the balance becomes 31000. Those four checks separate the migrated path from an accidental fallback to the legacy calls.

The legacy test keeps its stubs and expects "4,000", a single spin, a single collect and a balance of 54000. It now checks the collect count after the fact rather than before the tap. The answer-not-completed check in the helper still confirms that nothing finishes before the player collects.

The class summary should say that the roll comes either from the legacy dice calls or from the time bonuses' settings and roll when the migration is on. The using list moves the orchestrator registration namespace into sorted order and gains the segmentation API namespace for the feature enum, and System.Linq is dropped because nothing uses it.